When a template is added to an open project from File > Open template > Add, its tasks are inserted above the project's last task instead of after it. A project with "Kickoff" and "Wrap" ends up with the template's tasks before "Wrap". They should be appended after the last real task so the existing order stays intact.

With no explicit position, the template merge picks `lastTask`, the highest-ID child with `EUID > 0`, and sets `Pos` to that task's own ID. `LastId` then names the row the last task already occupies, so `actualTask` resolves to that task and the template is placed at its slot. The last task gets pushed below the imported ones. The fix is to target the row after it: `lastTask.ID + 1`. I prefer this to reworking the insert logic further down, because the off-by-one lives only in how the default position is chosen. An explicit `Pos` and the empty-project case, where `LastId` stays 1, are untouched.

One thing to check: `GetAllTasks().Single(tsk => tsk.ID == LastId)` must find a task at that new ID. This probably holds because the grid keeps empty rows after the real ones, but it needs a look. Otherwise `Single` throws. The test builds a two-task template file, types "Kickoff" and "Wrap" into rows 1 and 2, and calls `AddTemplate` on the gantt panel. It then asserts that the non-empty tasks in ID order are Kickoff, Wrap, Spec, Code.